In the OnGUI method of TextureOnObjects, the local that holds the target's projected screen position is called `vector2`. It is a Vector3, so the name misleads anyone reading or maintaining the overlay-drawing code. Give it a name that says what it holds. Behaviour should not change.

OnGUI checks two conditions: the first child is named "gb1" and turretraycast.autotex equals 1. If both hold, it projects this.target.position through Camera.main.WorldToScreenPoint and flips y against Screen.height, because screen y counts from the bottom and GUI y from the top. It then builds a Rect centred on that point, sized to tex, and draws the texture. The result goes into a Vector3 named `vector2`. That name suggests a 2D type and says nothing about its role. I'm renaming it to `screenPoint`, which matches the API that fills it and reads clearly next to the flip comment.

This is a pure rename within the method. The type, the default initialisation, the y flip and the Rect arithmetic all stay identical. The local is not visible outside OnGUI, so nothing else should depend on it. The else branch still needs a quick look in case it reuses the variable. A test would only need to confirm that the drawn Rect position is unchanged for a given target position.